Each call-well type looks up its CloudHub LED with its own ConnectionStateKey names: CdtHolding, Holding, Ringing, Alert, Unavailable, NotConnected, Unusable, Blank, Active, and so on. Several of these mean the same state. The same LED state should use the same key everywhere, so LED configuration stays consistent and easy to maintain.

This element's ToCloudHubLed takes a CDT connection state from Leg1Call. It starts with the CdtHolding LED. When usable, it picks Ringing if the state is IBusy, Ring or AllBusy, and otherwise CdtHolding. When not usable, it picks Unavailable. Other call wells use different words for the same things: Holding, Alert, NotConnected, UnUsable and Unusable. So the CloudHubLeds table probably carries duplicate entries that can drift apart. The set the elements are moving to is Idle, IBusy, IHold, Ring, Offline, Off and Highlighted. Here that means CdtHolding becomes IHold, Ringing becomes Ring, and Unavailable becomes Offline.

I am only renaming keys. The branch conditions and their order stay as they are. The other call wells change the same way. The old enum members and the entries in the settings LED dictionary still need a look. If any key has no entry, the indexer will probably throw at runtime. A test should check, for each mode and state, that the LED returned is the one stored under IHold, Ring or Offline.